The combat code in the Logic.World namespace spells out the enemy type as Data.Characters.Enemy in several places, while nearby world code just writes Enemy. The long names make the attack logic harder to read. It should use the short name consistently, and combat behaviour must stay exactly the same.

Right now the attack routine casts attacker and defender to Data.Characters.Enemy to read Name when they are not the Player. It also checks defender.GetType() against typeof(Data.Characters.Enemy) before unlinking a dead enemy from its CurrentCell. The sibling world code in this namespace already refers to Enemy unqualified, so the full qualification here is only noise. I will shorten all three references to Enemy. I am not switching to pattern matching or "is" checks, because the exact GetType() comparison and the health-exactly-zero death check should stay as they are.

Before doing this, I still need to confirm that this file has a using for Data.Characters, or add one. I also need to check that no other type named Enemy is visible in Logic.World, because that would make the name ambiguous or bind it to the wrong type. A test should pin down that a defending enemy brought to zero health is still detected as an Enemy and unlinked from its cell, and that attacker and defender names still resolve to the enemy's Name.